In the MT.API layer, SetIndexStyle and the order-type mapping still use bare integers such as 1, 2 and 0 through 5 for draw styles and order types. A reader has to know what each number means, and a comment even has to spell it out. These should read as the MetaTrader names they stand for, with behaviour unchanged, matching the move away from magic numbers in the indicators.

SetIndexStyle turns a requested type of 2 into 1, and its comment explains that 2 is DRAW_HISTOGRAM and 1 is DRAW_SECTION. Further down, the order-type mapping returns 0, 2 and 4 for Market, Limit and Stop on the buy side and 1, 3 and 5 on the sell side. Each of these numbers is an MQL4 constant written as a literal. The meaning lives only in comments or in the reader's memory. At the same time the indicators are replacing their -1e10 literal with Common.EmptyValue, so this file should follow the same rule.

I'll use DRAW_HISTOGRAM, DRAW_SECTION, OP_BUY, OP_SELL, OP_BUYLIMIT, OP_SELLLIMIT, OP_BUYSTOP and OP_SELLSTOP by name. I'm assuming these are already defined in this API class, which I still need to confirm, along with their values matching the old literals. This is a rename, not a change in behaviour, so the comment in SetIndexStyle can drop the numbers. I won't touch the Threshold branches. A test should pin that each buy/sell and Market/Limit/Stop pair maps to the same integer as before, and that a histogram request is still stored as DRAW_SECTION.